The test host's hover command currently delivers pointer enter and exit only to the nearest object that handles them, then stops. Unity's event system instead notifies every handler up the parent chain when the pointer enters or leaves an object. Hover effects on a parent, such as tooltips or highlights on a container, therefore never fire under test. Hover should reach all handlers up the hierarchy, as it does in the real game.

Today Send walks from the object up through its parents. At each level it collects the enabled components that implement the handler interface and calls them, reporting any exception through Engine.ReportException. It returns true at the first level that has a handler. That matches how clicks, drags and similar events bubble to a single target. It does not match pointer enter and exit: the event system sends those to every object in the hierarchy between the common ancestor and the hovered object. So a parent that listens for enter never hears it when a child also listens.

I don't want a second walker, so I give Send an optional all flag. Send remembers whether any level handled the event. Without the flag it still returns at the first level that has handlers, so click and drag behave as before. With the flag it keeps climbing and returns whether anything handled the event at all, and Need still fails when nothing did. Only the hover path passes the flag. I go to the root rather than stopping at a shared ancestor, because this host sends enter and exit for a single object and has no previous target to compare against. A test should hover over a child that sits under a parent with its own enter handler, then check that both handlers ran and that the exit reaches both as well.